The out flag from Streaming.readBytes is named differently at each custom-field read site: Skipped, java, packed, isNull, hasChanged and others. Several comments describe its meaning wrongly. Readers cannot tell when cached unpacked user fields survive a load. The name and comments should say the bytes are unchanged, consistently everywhere.

After reading the raw custom-field bytes, every entity's stream loader keeps or drops its unpacked userFields row. The rule is the same at each site: keep the row only when the reader is not InternalUse and readBytes reports, through its out bool, that the bytes are the same as before. In this file the flag is called Skipped. Elsewhere it is java, packed, isNull, hasData, UseCustomFields, and even hasChanged or changed, which state the opposite of what the logic tests. Some comments repeat those wrong meanings, for example "when the bytes are not null", "empty payloads", or "kept only when the bytes changed".

I am renaming the local to same at every site and fixing each comment to say "unchanged" or "changed" as appropriate. I am not changing the boolean logic: the conditions already match "same". This covers files that copy a cached entity's userFields as well as files that only null it out. A few further files need the same rename, and I still need to check them. Behavior does not change. Existing tests of the kept-versus-reparsed row should still pass. It would be worth adding one test where the bytes are identical on a non-internal reader, which should keep the row, and one where the bytes differ, which should drop it.